Nothing checks that the program follows English when the user picks it in the language dialog. Once English is chosen and a saved piece is opened, the voice title should read in English, even when the file holds the German default voice name. The piece-information window's labels and caption should also be in English. This needs a check so it does not quietly drop back to German.

The search tests already store a piece with Speichern and work through the main form f, but none of them change the language. The voice title and the piece-information window have two ways to stay German. Their texts may be set only once, in German. Or a voice name read from the file may be shown as it is, without being translated. I want one test that covers both. It chooses English through frmZitherSprache by checking optEnglish and clicking butOK, rather than setting Sprache directly, so it runs whatever the dialog itself does. It then calls SubRoutinen.DateiLesen, so the voice name comes from the file after the switch.

The test should fix the exact title after mnuAnsichtErsteStimmeOriginal, "( 1st voice  original )" with its double space. After mnuAnsichtStückInfo it should check the English group box, the labels for piece name, category and occasion, and the frmZitherSuchen caption. It compares these as one array so a failure shows every text at once. Sprache is a shared global, so a Finally block resets it to "D" and later tests still run in German.